The building class in GEOwert.Projekt.Gebaude no longer compiles now that the operating-cost and area-calculation types have their settled namespaces and enum members. The class has to build again without any change in behaviour. A building must still mark its operating costs as determined from the single building. When no detailed area calculation is available, or the building is valued as a lump sum, the rent unit it falls back to must still be priced by area.

The building class has a property called Bewirtschaftungskosten, and the type it holds is also named Bewirtschaftungskosten, inside a namespace of the same name under GEOwert.Projekt. In the parent-linking code and in the property getter, I set ArtDerRohertragsErmittlung by writing Bewirtschaftungskosten.eArtDerRohertragsErmittlung.EinzelGebaude. From inside the class, that name probably binds to the instance property. Looked up as a type, it binds to the namespace, not the class. Either way the nested enum can't be reached. The usual "Color Color" leniency doesn't apply, because the type lookup doesn't land on the property's own type. Adding a using alias would be an option, but qualifying the path as Projekt.Bewirtschaftungskosten.Bewirtschaftungskosten.eArtDerRohertragsErmittlung is local to the file and leaves nothing to misread. The value stays EinzelGebaude in both places, so behaviour doesn't change.

The second break is in the rent-unit fallback. It runs when ArtDerErtragswertermittlung is Pauschal or WohnflächeDecoplied has no projects. It passes eArtDerNettoKaltmiete.QuadratMeter, but that enum in the Flaechenberechnung namespace only has NachFlaechenberechnung and Pauschal. The unit is built from Wohnfläche and Grundertrag, so it is area-based rent, and NachFlaechenberechnung is the matching member; Pauschal would change the meaning. Other files still need a look for leftover references to QuadratMeter or the old namespaces. A test should check that both branches that trigger the fallback produce a single Mieteinheit priced by area, and that the operating costs report EinzelGebaude.